Parenthesised groups inside expressions only parse correctly when the group sits at the very start of the code. When a bracket appears later, as in "2*(3+4)", after a sign such as "-(...)", or as a sequence like "(1;2)" nested further in, the parser reads from the wrong place and the group's code comes out wrong. Every group should parse correctly wherever it appears, because function arguments and ordinary arithmetic depend on it.

In the branch that handles a bracketed value, the constructor drops an optional modifier character from value but leaves index where it was. It then parses the inner Operation from index. After that it mixes relative and absolute positions. It looks for the ';' that marks a sequence at expr.Code.Length + value.Length, sets index to First.Code.Length + value.Length, and then takes Code as code.Substring(SourceCodeIndex, index), so index is used as a length. The existing comment already notes that the final assignment at the end of the constructor takes index - SourceCodeIndex. All of this only holds when SourceCodeIndex is 0, which is why groups further into the code go wrong.

I will keep everything as absolute positions. When a modifier is consumed, index moves past it. The inner expression starts at start = index + value.Length, and index becomes start plus the inner code's length, so the ';' check reads the real next character. For a sequence, the Train is re-parsed from the bracket at start - 1, and index is set to its closing bracket. The existing whitespace and ')' skip then steps past it. Code then takes index - SourceCodeIndex as its length, which matches the final assignment. The using line for Expressions.Auxilary is swapped for an Operations alias as part of the wider move, and its uses probably still need a look. Tests should cover groups at offset 0 and further in: a modifier before a bracket, a sequence inside a call, and whitespace before the closing bracket.